The launcher's web UI cannot set the sound volume or play a sound through the launcher. Language strings are not reloaded when the main window opens. The car showroom can also be left running after the launcher closes. The UI should control audio, the chosen language should take effect, and closing should not leave the showroom behind.

The main window's browser-function handler covers calls such as "controlsinit", but it has no case for volume or sound. So the page cannot ask the launcher for audio. I'll add a "setvolume" case that sets Soundplayer.Volume from getvolumeUI(). I'll also add a "playsound" case that reads the "sound" parameter and passes it to Playsound. That case has to guard against Parameters being null and against the "sound" key being missing, the same way the neighbouring handlers guard. The constructor reads App.Language from the ini file, but nothing rebuilds the language lookup. I'll assign a fresh LanguageDictionary to the running App right after that read, so it matches the chosen language.

For the shutdown path, I'll call CloseShowRoom() after the browser dispose attempt and before TheControllerSetup.Dispose(). App.OnExit also closes windows and the showroom process, so the two paths overlap. CloseShowRoom probably needs to cope with the showroom already being closed, and that still needs a look. A test should cover "playsound" with no parameters and with a missing "sound" key. It should also check that no showroom process survives after the window closes.